In the fan technical form, toggling the enable checkbox for a fan pair does not update the cached enabled state after a successful send. The cache is currently updated only when the device call reports an error. It should be updated on success, and the form's changed-values state should then refresh so it reflects what the device now has.

The handler sends the pair number (combo index plus one) and the checkbox state through device.SetFansEnabled. It then updates fan12CurrentEnabled or fan34CurrentEnabled only when that call returns something other than zero. A zero return almost certainly means success, so the test is inverted. On failure the cache records a state the device never accepted, and on success it keeps the old value. That probably leaves the form thinking a change is still pending after it has been applied. I will flip the test to == 0 so that only an accepted write updates the cached value.

Once the cache changes, the form's pending-change indication has to be recomputed. So I will call CheckChangedValues inside the success branch, after the appropriate field is set. When nothing is selected, the index is -1, and the short-circuit still stops anything from being sent. A test should check three things. On success, the correct pair's field updates and the changed-values check runs. On failure, neither field changes. With no selection, nothing is sent.